In the arrow-drawing routine of the tree view, the pen and brush are named "black" even though they are never black. On the highlighted path they are red and 2 px wide, and on every other branch they are grey. Anyone reading the code or a stack trace is misled about what colour is in use. The names should say what the objects are for, and nothing drawn on screen or written to the log should change. This belongs to a wider cleanup of misleading local names across the project.

DrawArrow creates one Pen and one SolidBrush near its start and picks the colour from isRed. When isRed is true it uses Color.Red with a 2 px pen. Otherwise it uses Color.Gray with the default pen width. The same pair is then used for everything the method draws: the main line from pt1 to pt2, the extra segment to tempPt2, and the outline and fill of both the left and top arrowheads. The locals are called blackPen and blackBrush, and neither one is ever black. The comment just above the branch already says red or grey, so the names contradict the code next to them.

The cause is probably only a stale name. What makes it a real nuisance is that the name appears again in every catch block. Each Log.Error call builds its message from blackPen.Color.ToString(). So a reader working out why a line failed sees "blackPen" in the source and "Red" or "Gray" in the log. That invites a pointless search for where black comes from.

I am choosing a name that describes the role, arrowPen and arrowBrush, not the colour. I did think about splitting them into a redPen and a grayPen chosen at each call. That would spread the isRed decision across every draw call, when the method currently makes it once. It would also multiply the objects being built. A name tied to a colour would go stale again the moment the palette changes. Since both objects are used only for drawing this arrow, naming them after the arrow stays accurate whatever colour isRed selects.

These are locals inside DrawArrow, so the rename has no effect outside the method. I need to catch every use: the declarations, the two assignments in each branch, the DrawLine and DrawPolygon calls, both FillPolygon calls, and every catch block that reads the pen's colour. That includes the "Error filling Polygon" messages, which take the colour from the pen and not the brush. I will keep that as it is so the log text does not change. The log output itself is unaffected, because it prints the Color value and not the variable name. The messages still read "DrawLine(Color [Red], ...". I am not touching the points, the try/catch layout, or the order of outline before fill.

The same kind of cleanup applies to a few other places, and I am doing it at the same time. A Font named arial is actually Times New Roman. A SaveFileDialog for CSV export is named after decoding. isMCIMSVT is read from the "Mci" column. A string called config holds NodeText. AppendToRchTextBox2 only selects text, and its second argument is a length, not an end index. Each of these is a rename with no behaviour change beyond the method name that AppendToRchTextBox2 writes to the log. Renaming AppendToRchTextBox2 means updating its callers, and that still needs a look across the project.

There is no behaviour to test beyond building cleanly. A quick visual check is still worth doing. A decision tree with a highlighted path should show the red 2 px line and filled red arrowheads along that path and grey ones elsewhere, exactly as before. If something forces an exception in a draw call, the logged message should be the same text with the same colour value. Beyond that, a search should confirm that no blackPen or blackBrush reference is left inside DrawArrow.